The battle command tests don't exercise the game the way a player reaches it. Each run writes its own one-monster table and starts a battle by injecting a message command into script memory. I want these tests to get into battle through normal play from a new game instead: talking to the fighter for the event battle, or walking into an encounter on the field. They should fight the monsters the game actually ships, so the tests show how the real game behaves.

Right now the shared test helpers include two shortcuts. RunMessageCommand writes ASCII bytes into scr_data 100 bytes before its end, points scr_msg_idx at them and calls msg_game_set. WriteMonsters writes a set1_022 file with one synthetic monster (HP 30, strength 5, 10 experience and gold). The battle tests call WriteMonsters themselves and use RunMessageCommand through BattleCommandJobTest.Battle, which also forces a seed and group 152. The tests therefore pass against data the game never ships.

Now the command-window tests reach battle through the fighter's talk, and field battles through a walk into the monsters' band, so both helpers lose their last callers and should go rather than linger as dead shortcuts. Other test files probably still need a check for remaining callers. The tests built on them have to change their expectations. The shipped event battle has two enemies, monsters 0 and 1, so the target cursor can really step to a second enemy. The flee-in-a-field-battle case moves to a real encounter, where btl_esc_flg is true by itself. Tests should confirm the window is up (btl_pha 2) after the wait loops, so a failed path fails loudly instead of timing out silently.